When queries are combined, the first two are rewritten into #partial1 and #partial2 by a different rule than the later queries get. Any query with more than one "from" can come out as broken SQL. All queries should be handled the same way.

Right now the first two queries go through Regex.Replace. It puts " into #partial1 from " (or #partial2) in place of every whole-word "from", skipping only one followed by " metadata where". A query with a subquery, or a second "from" of any other kind, gets several into clauses, so the combined SQL is wrong. The later queries already use ReplaceFromWithInto with a table number. So the first two are the odd ones out, and that one-off lookahead exception is a patch over the broader problem.

Rather than tune the regex again, I'll call ReplaceFromWithInto(query, 1) and ReplaceFromWithInto(query, 2). Then one routine decides where the into clause goes, and a fix to it reaches every partial table. I still need to check that this routine handles the "from metadata where" case the regex excluded. I also need to check that it numbers tables exactly as passed, so #partial1 and #partial2 still line up with the composite statement built next. The maxpartialtables increments stay where they are, so the counter still reaches 3 after three temp tables. A test should combine two queries where one has a nested "from" and assert that each query gets exactly one into, aimed at the right #partialN table.